The conversation image viewer cannot do much yet. It has no way to be built from a conversation's media list and a starting media. Its previous and next buttons do nothing, copying the image does nothing, and photos whose Exif orientation says to rotate them appear turned the wrong way. When Direct2D fails to draw, the viewer does not fall back to the normal image, and later viewers try Direct2D again. The viewer should step through the conversation's media without racing through clicks, copy the image shown, respect stored orientation, and switch to the normal path once Direct2D has failed.

The view model already declares what it needs: backing fields for the previous and next commands and the copy command, the conversation id, the media list, the current media, a navigation threshold and the last Direct2D rendering result. Around those there is no constructor, no implementation of IBaseD2DImageViewerVM and no command properties. The Direct2D control and the XAML have nothing to bind to or call, so the buttons, the copy action and the fallback all go nowhere. This file also still imports BizTalk.Environment.Service. Several sibling files are dropping that import at the same time, so I will drop it here too and check that nothing left in this file needs it.

The constructor takes the conversation id, the MediaListViewModel, the starting IMediaEntity and a threshold in milliseconds. It stores them and sets _lastNavigateTime to DateTime.MinValue so the first step is never throttled. It sets UseD2DImage to true only when _lastRenderingResult is NoError. Because a failure is meant to carry over to later viewers, that field probably has to be shared across instances, and I need to confirm its declaration. The constructor also subscribes to CollectionChanged on the list, because loading more media can give the current image a neighbour. The unsubscription goes into Disposables so a closed viewer does not stay attached to the list.

Navigation works on list indices. I find the current media with IndexOf(_mediaEntity as MediaEntity) and pass index minus one or plus one to a single NavigateTo. NavigateTo ignores an index outside the list and also ignores a call that comes sooner than _navigateThresholdMs after the last accepted step, using a strict less-than. An accepted step swaps the entity, clears IsImageLoadComplete, raises PropertyChanged for CurrentMediaEntity and refreshes the button state. The can-execute checks are that the index is greater than zero for previous, and that it is at least zero and below Count minus one for next. That way a media missing from the list enables neither button through the commands. The button state is refreshed in two ways: through the Action callbacks the control registers, and through RaiseCanExecuteChanged on the relay commands. Only commands that have already been created get the second call, which is why the null-conditional is there.

For the Direct2D side, the explicit IBaseD2DImageViewerVM.UseD2DImage setter only fires UseD2DImageChanged when the value really changes, so repeated failures do not toggle the control again. The failure handler records the result code, logs it with the HRESULT, and turns Direct2D off through that setter. Copying is a Func<bool> event, because only the control holds the bitmap. If nothing is subscribed or the control returns false, I log a warning rather than throw. MouseButtonUp exists because clicks inside the Direct2D surface never reach WPF, so an inactive viewer asks to become active.

For orientation, ImageSourceLoaded marks loading as complete and hands the control a Rotation read from the stored stream. It reads the Exif tag at /app1/ifd/{ushort=274} and maps 6, 3 and 8 to 90, 180 and 270 degrees. Everything else maps to none, including a missing tag, a null stream and the mirrored orientations. I reset the stream position before and after decoding, because the same stream is probably read again elsewhere.

Alongside this, sibling view models gain ToastConfig accessors and other small members, so this one exposes ToastConfig too. Tests should cover these cases: stepping at both ends of the list does nothing; a second click inside the threshold is ignored while one after it goes through; can-execute changes when items are appended; a rendering failure flips UseD2DImage once and makes the next viewer start with it off; the Exif values map to the expected rotations; and copying with no handler only logs.